On the multiplayer start-game screen, changing the game type applies its own copy of the clan-only rules instead of the screen's normal setup rules. Separately, the quick-start wait screen judges matching hosts differently from the quick-start join. Both should follow one rule each, so they cannot drift apart.

When the game type is scrolled, the handler resets gameConfig.map to 0. It then repeats the clan-only logic that OnEnable already owns. Against the AI it disables clanOnlyPrev and clanOnlyNext and clears clansOnlyGame. Otherwise, outside quick start and with a logged clan id, it enables them, and in every case it then calls UpdateItemsFromGameConfig. The comment there already says it follows OnEnable's rule. I'll call OnEnable() after the map reset instead. I still need to check that OnEnable does nothing else that is wrong on a type change, such as resetting other settings. A test should pin down that switching to an AI type turns clan-only off and disables both buttons, and that switching back re-enables them only for a logged-in clan member outside quick start.

The same kind of drift exists in quick start. MultiplayerSession's join loop requires the host's settings to equal ours, and the host must not be reserved, clan-only or LAN-only. The wait screen in MultiplayerWaitForQuickStartScreen instead compares reservedGame and clansOnlyGame for equality with our own config, and it ignores onlyLANSession. So it can call a host matching that quick start would never join. I'll move the join condition into a public virtual IsMatchingSessionConfig and use it in both places. A test should pin down that a LAN-only or clan-only host does not count as matching on the wait screen.